After an entry is edited in a list on the classroom manager setup screen, or in similar lists elsewhere, the rebuilt entry should return to its original position with no duplicate left behind. Today the cleanup depends on the list's selection state, which is fragile.

The edit routine deletes the old entry and appends a rebuilt one. It selects that appended item, inserts the selected item back at its old position, then calls RemoveAt(SelectedIndex) to drop the copy left at the end. This happens for list_Box at current_position and for Department at old_list_position. The removal assumes that SelectedIndex still points at the trailing copy after the Insert. If the control shifts or clears the selection on insert, it probably removes the item just placed, or it calls RemoveAt(-1) and throws. I'll remove at Items.Count - 1 instead. The insert index is always below the pre-insert count, so the trailing copy is always last.

The same idiom appears in many other forms and modules, and all of them need the same fix. The comments there that describe the old reliance on selection need rewording. A test should edit entries at the first, a middle and the last position, and check that the count is unchanged, the edited text sits at its original index and no duplicate remains.